Several methods in the quest card select UI panel use meaningless local names: `__component` and `__property` in the boot fade-in, `num` and `num2` in the mana divide setup, and `flag`, `flag2`, `num` and `num2` in the max-toggle setup. Readers have to trace every assignment to learn what each variable holds, which makes the mana cap logic and the item/card max checks easy to misread when changing them. Please give these locals names that say what they hold. Behaviour, toggle values, logging output and the order of mana additions must stay exactly as they are today.

The panel has three places where the locals carry no meaning. In the boot block, a component fetched by the "UIPanel" name and its reflected "alpha" property are held in `__component` and `__property`, then passed to `AMTween.PropertyTo` to fade from 0.01 to 1 over `secondFadeInAndOut`. In `SetupDivide`, `num` is the current mana from `BattleManager` and `num2` accumulates mana-type asset amounts from `Action.divide.asset`. In `SetupToggleMax`, `flag` means the item is at its life maximum, `flag2` means the card count has reached `cardMaxCount`, and inside the ITEM case `num` and `num2` are the owned item life and the item's `ItemLifeMax`. Nothing is wrong at runtime; the issue is that intent only shows up by reading each assignment.

So the work is a pure rename, scoped to locals. I'll call them `panelComponent` and `alphaProperty`; `mana` and `divideMana`; `isItemMax`, `isWeaponMax`, `itemLife` and `itemLifeMax`. For the card flag I'm choosing `isWeaponMax` over something like `isCardMax` because it feeds `toggleIsWeaponMax`, so matching the toggle it drives keeps the pairing obvious at the assignment site, and likewise `isItemMax` pairs with `toggleIsItemMax`. I considered also pulling the limit and non-limit branches of `SetupDivide` into helpers, but that moves code around in a method whose comment stresses it adds mana exactly once per reward; a rename carries no risk of changing that and is all the task asks.

The conditions must read identically afterwards. In the limit-over path, the comparison stays `mana < manaMax`, `SetMana(mana, manaMax)` and `AddMana(manaMax - mana)`; otherwise index 1 is not set and whatever the else branch does stays untouched. In the uncapped path, `SetMana(mana, mana + divideMana)` and `AddMana(divideMana)`, with the toggle index 0. The item check keeps its guard that zero life or zero max never counts as maxed, and `itemLife >= itemLifeMax` keeps the inclusive comparison. The card check stays `cardNum >= cardMaxCount`. The gold path still adds 3 to `m_selectIndex` when either flag is set, and the silver path still picks 1 or 0.

One thing to watch is shadowing: the ITEM case sits in its own braces, and the CARD case already declares `cardNum` and `cardMaxCount`, so `itemLife` and `itemLifeMax` don't collide. In `SetupDivide`, `mana` must not clash with any field; if the class has a member named `mana`, the local would hide it, and I'd want to check that nothing in the method meant to read such a field. I also need to confirm that `SetMana` is a method call and not confused with anything named `mana` at class scope. The warning log keeps the same format string, "item : " followed by the two values separated by "/", so log output is unchanged.

No other file needs edits since every renamed identifier is a local; no signatures, fields or serialized members change, so Unity inspector bindings are unaffected.

For verification, the behaviour should be pinned by comparing before and after: with mana below the max and limit-over set, the limit toggle reads 1 and exactly the difference to the max is added; with limit-over unset, the toggle reads 0 and the summed mana assets are added; an item at or above its life max on the gold right card yields card index 5, while an unowned item yields no max state; a full card inventory on the silver path gives status 1. The fade should still start from 0.01.